A few local variable names in the printer code say the wrong thing, and that misleads anyone reading or debugging it. The variable holding the Windows print queue's full name is called a driver name, even though a separate variable holds the actual driver model and both appear in the same log lines. The expected media option string has an unclear name. The printer-listing loop uses an odd loop variable and a flag named after one model when it really means tray compatibility. Please rename these so the names match their meaning. Behaviour and log text must stay exactly the same.

In the XPS print path, `winQueue.FullName` is stored in a local called `driverName`. Right after that, the code reads `winQueue.QueueDriver?.Name` into `actualDriverModel`. The log then prints "Bound to target queue: '{driverName}' (Driver: '{actualDriverModel}')". So one line uses the word "driver" for two different values. The queue name is also what gets passed to `ConnectPicClrToPrinter` and to the `PrintTicketConverter` constructor. Anyone reading those calls could think a driver model string is going in, when it is really the queue name. I'll call it `queueName`, which is what it holds.

Further down, `targetPwg` holds either "PVCIDCardBorderless" or "PVCIDCard", depending on `borderless`. The nearby comment describes it as the expected PVC media, and the XML check keeps the converted ticket only if it contains this string and also "Manual". The meaning of the suffix in `targetPwg` is unclear, so I'll call it `mediaOption`, which matches how the comment and the checks use it. The two log messages that print it stay word-for-word the same. Only the interpolated identifier changes, so the output is identical.

In the printer enumeration, the loop variable `pkInstalledName` has a prefix whose meaning is unclear. I'll rename it to `installedName`. The flag `isL8050` is true when the name contains "l8050" or "l805". The existing comment already says that "l805" covers every "L8050" name, so the flag really means tray-capable, and its value goes into the `IsCardTrayCompatible` property. I'll rename it `isCardTrayCompatible` to match that property. I'm keeping both `IndexOf` checks exactly as they are, including the one that is redundant. Dropping it would not change results, but this change is meant to be a pure rename, and touching conditions would mix in a different kind of edit. The anonymous object's property names (`Name`, `IsDefault`, `IsEpson`, `IsCardTrayCompatible`) stay the same. That matters because whatever serialises or reads this list probably depends on those names.

Everything here is a local variable, so nothing outside the method can see the change. I only need to be sure I catch every use in each scope. For the queue name, that covers the bind log, the PicClr connect log and call, and the converter log and constructor in the later try block. The variable is declared at method level, so the later block can see it under its new name. I should search the rest of that method for any other `driverName` reference, such as fallback paths past line 500. If one is missed, the compiler will flag it rather than letting it slip through silently. I also need to check that `queueName` and `mediaOption` don't clash with any existing local or field in the same method.

No behaviour changes, so there is no new edge case. Borderless and non-borderless selection, the "Manual" check, and the fallback to the pre-calibrated ticket all work exactly as before.

A regression test should confirm that the printer list still flags names containing either "L805" or "L8050" as card-tray compatible (case-insensitive) and still leaves other Epson names unflagged. It should also confirm that the media option chosen for borderless and bordered printing is still the same literal. If the log output is captured anywhere, comparing it before and after the rename would show the text is unchanged.